In GridViewController, Activate and Deactivate keep the game-state context in a local named gameContext. Elsewhere in the project that name refers to the game context, a different context, so a reader can easily mix them up. The local should be named after what it holds, matching the naming used in other systems. Behaviour must stay exactly the same.

Both Activate and Deactivate fetch Contexts.sharedInstance.gameState into a local called gameContext. They use it to register this controller as an equipped-items and equipped-spells listener, and later to remove those listeners. The removal is guarded by hasEquippedItemsListener and hasEquippedSpellsListener, because removing a listener the entity does not hold is not allowed. The code is correct, but the name is misleading. Systems like ProcessConsoleInputSystem and PlayerKilledSystem hold both gameContext and gameStateContext side by side, and there gameContext means the GameEntity context. Here it holds a GameStateContext, so anyone reading across files has to check the declared type each time. I'll rename the local to gameStateContext in both methods and narrow the alignment padding so the assignment column stays where it is.

This is a pure rename of a method-local variable, so nothing outside these two methods can depend on it. The listener calls, the guards and the comment stay as they are. I could cache the context in a field shared by both methods, but that changes the lifetime of the reference and goes beyond a naming fix, so I'll keep the per-method lookup. No new test is really needed. Existing coverage, if any, should still show that Activate registers both listeners, and that Deactivate removes only those present and tolerates a second call.